The contact tile in the chat client no longer builds against the current instant-messaging library and delegate set. The state names it switches on and the drag handler type it uses are out of date. It should compile again and keep showing the right icon for each state.

The tile picks its status icon by switching on LorritorInstantMessagingContactState. Its cases still name QuietTime and Unavailable, but the enum now has Quiet and Idle. Its DragCtrl property is typed as DragEventHandler, which is the WinForms drag-and-drop delegate. That delegate does not fit a handler that receives the pressed tile and the mouse arguments. The shared delegates file declares DragCtrlEventHandler(ContactCtrl, MouseEventArgs) for exactly this purpose, so I retype the property to it and leave the other handler properties alone.

For the states, I map Quiet to quiet_time_mdpi and Idle to unavailable_mdpi. That matches the other form, which now switches the same way, so both views agree. I keep the rename mechanical rather than reworking the icon choice. The one edge case is a state with no case: it leaves the image unchanged, as it does today. A test should set each state on a contact and check the tile's image. It should also check that a mouse press hands the tile and its arguments to DragCtrl.